The test for a query with an error only checks that the ToolTip registered on the SQL box holds text containing "zl_missing". It never checks that the tooltip actually appears when the pointer rests on the box. Under Mono, with no window manager, the window counts as inactive, so the error may never show even though the test passes. The test should prove that the error is visibly shown at the box.

Today the test reaches through the Component's private Events list and takes the MouseEnter handlers of `sql`. It picks out the ToolTip among their targets and reads `GetToolTip(sql)`. That proves the text was set, not that a user sees it. A ToolTip by default only shows for an active window. Mono treats a window without a window manager as inactive, so the tooltip can stay hidden while the assertion still passes.

I'll keep the lookup of the ToolTip through the MouseEnter handlers. Instead of reading its text, I'll take its private `tooltip_window` control, which is probably Mono's own field name and needs checking. Then I'll move the real pointer to the centre of the box's screen rectangle with xdotool. I add a small relative nudge of 2, 2 so a move event reliably fires. Then I wait, up to 20, until that window is Visible and its Text contains "zl_missing".

Sending synthetic events would skip the hover timer and the activation check, and those are exactly what I want to cover. The fix itself is for the tooltip manager to set ShowAlways on its ToolTip. The reflection helper's GetProperty should also walk from the type up its base types with DeclaredOnly, so a property hidden with `new` resolves to the most derived one.

The test depends on xdotool being installed and on a display being available. Everything that touches controls goes through `m_app.Invoke`.